The PAT report can't print what a report needs: one report per device test, with the device's fields, the visual test, the measurements, pictures when attachments are chosen, and a summary. Walking the devices also goes wrong when some have no tests, because the printout loses its place among devices. The report title reads its name and number from the same setting, and the number that is saved after printing comes from yet another setting. The printing code also still uses setting and device-detail names that probably no longer match the shared enums. Each test should start on its own page, and numbering should carry over between runs.

The report class draws page by page and keeps its place in fields: numberOfSkipDevice, numberOfSkipTest, a printTitle flag, and the section flags skipHeader, skipVisualTest, skipVisualMeas and skipImage. Nothing yet uses that state to print one test of one device. CheckIfNextDeviceHaveTest is meant to move numberOfSkipDevice past devices with no tests. In the branch for a device without tests, it bumps the counter and recurses with index + 1 instead of the loop position, then ignores the result and falls through. Its own comment admits the result is unused. So callers can't rely on its answer, and the next call may restart from the wrong place.

I'll make the recursion continue from i + 1 and return what it finds. Then false really means the counter has reached the device count. On top of that I'll add one method that prints a single test per call and returns true when the page is full or another test follows. That fits the print-page loop the class already uses, so I won't build all the pages up front. The method reads the devices and sets SizePrint. When a test index is 0, it first skips devices with no tests. If it runs past the end, it resets numberOfSkipDevice to 0 and returns false.

The sections run in order, each guarded by its skip flag, so a page break resumes where it stopped. First I point the DEVICE_ID and DEVICE_NAME print settings at the current device, so the header row shows it. The visual text from the meter holds only name and verdict pairs, so I append the empty comment and the two trailing entries that DrawVisualTask expects. I don't change that helper. The measurements follow the same idea: each reading becomes two entries in the shape DrawMeasurement reads, the result and then the limit with the value's verdict. A reading counts only if it has a key + "_Limit" partner. If a value has none, I take every detail except Verdict and DateTime, and the limit shows as "---". Pictures print only when ATTACHMENTS is checked and the device has Picture details. The summary gets the NextTestDate detail.

Edge cases to watch: the first device has no tests, the last test of the last device, a test with no visual text, values without limit keys, and a page that fills up in the middle of a section. The header and measurement flags are probably set by their draw helpers. I need to check that. I also want to confirm that setting skipVisualTest before drawing still lets an overflowing visual table continue on the next page. After the summary I clear all the flags, set printTitle again, and move to the next test or the next device that has tests.

Other lines need the renamed enums. PATReportName and NumberPATReport feed PrintRaportName, so the name and the number come from different settings. The saved number should also go to NumberPATReport, both after each PDF file and after a normal print. Otherwise the numbering won't carry over between runs. PDF_FILE_NAME_TYPES and CATALOG_CONTAINING_PDF_OPEN replace the old PDF settings. The label dictionary needs the new upper-case device-detail keys and ATTACHMENTS.

Tests run through the test assembly, which can reach internal members. For a client where the drill has two tests and the kettle has one, they should pin down that each test gets its own report, in device then test order. They should check that a device without tests is skipped and the walk ends with the counters reset. The header should show each device's ShortName and Name. The report number should be read from and saved to NumberPATReport.